The live-monitor form code under the FromMain namespace carries a long list of using directives and type aliases that the file does not actually rely on, pointing into account, file-system, Asr500, ActiveX, DB, message-box, login, financial playback and layout namespaces. These stale imports tie the GUI project to assemblies it no longer needs and clutter the header. The imports should be cut down to what the file really uses, so it builds cleanly with fewer dependencies and behaves exactly as before.

The header of this file imports whole namespaces such as Logic.Main, Logic.FileSystem, Logic.Account, the Asr500 Common and UI namespaces, Equipments.Common.ActiveX and Main.Common.DB. It also declares aliases for EventLogInfo, EventLogDB, IApUICommon, ApMessageBox, Login, Asr500Panel, PrePlayButton, PlayMode and LayoutConfig. As far as I can tell the body only needs the System, Drawing and Forms namespaces, Logic.DataModel, Logic.Equipments.Common, and the APLog, ConstantManager, AsDateTime, IVideoActiveX and EquipmentModel aliases. Every other directive is probably dead weight, and each one keeps a project or assembly reference alive for no reason. The sibling files in this GUI project are getting the same cleanup, so this file should match them.

I prefer deleting the unused imports to keeping the references that satisfy them. Keeping them would mean carrying the Asr500, financial-playback and layout libraries for names the code never touches. I keep the usings that are still in use and change nothing in the namespace body.

The risk lies in the details. An alias such as Login or ApMessageBox may still appear somewhere in the body, so I need to search for each alias name before I drop it. A namespace import can also supply an extension method or affect overload resolution without any type name showing it. I have to confirm that no call quietly binds differently once Logic.Main or the ActiveX namespace is gone. Dropping imports may also remove a name ambiguity, which is harmless but worth a look. The check is that the project compiles without new warnings and that the live-monitor window draws and acts as it did before.